Several paths in the process-launch code misbehave or leak resources. The PMI server thread treats the first connection to its listener as the launched process, even when that connection comes from another machine. Launching fails if the PMI_WHOST or PMI_WPORT variables are already in the start environment. When a launch check throws, drive mappings are left behind. A failed write of a dependency file leaves its stream open, and the named mutex handle is never closed. The wanted outcome is that the PMI connection comes from this host, existing variables are overwritten, and every one of these resources is always released.

Today the PMI server thread dequeues its argument and calls AcceptTcpClient once. It sets NoDelay and marks the argument connected. PMI has no way to disconnect, so only one connection is ever accepted. That means whatever connects first takes the single slot, and the process we launched may never get through. The process runs on this host, so I want the accept to keep only connections from this machine's addresses or loopback and close any others. ProcessGroup is gaining a helper that does exactly this: it takes a listener and a host name and loops until a matching peer arrives. I call it with Dns.GetHostName(), which is the same name already handed to the process in PMI_WHOST. Reusing the helper keeps both PMI servers filtering the same way, instead of me writing a second loop here.

Environment setup calls EnvironmentVariables.Add for PMI_WHOST and PMI_WPORT. Add probably throws when the key already exists, for example when the environment is inherited from a parent that was itself launched under PMI. Assigning through the indexer overwrites the value instead. The value we advertise is always the listener we just started, so overwriting is correct.

For the dependency files, each BinaryWriter is closed only after a successful Write. If the write fails, the file stays open inside the outer try. Wrapping each Write in its own try/finally closes the writer either way. The mutex is released in a finally but its handle is never closed, so I close it right after ReleaseMutex. In the launch-check routine, MapDrives runs first and UnmapDrives runs only just before the normal return. If any check throws, the mapping stays. Putting the body in a try, with UnmapDrives in the finally, covers both the return and the exception path. The body itself does not change.

Tests should check that a connection from a non-local address is closed and that accepting continues until the local process connects. They should check that a start environment already holding PMI_WHOST launches with our values. They should also check that drives are unmapped when a check throws midway.